The bootstrapper's main window may end up on a thread-pool thread instead of the STA thread that started the program. Main is async, and an await can resume off that thread. Windows Forms needs STA, so the forms should always run on Main's own STA thread.

Right now Main is `static async Task Main` marked `[STAThread]`. The existing comment admits that the awaits in Main can resume on a thread-pool thread because no synchronization context exists until a form runs. In RunApplication, `await host.StartAsync()` comes before the form is resolved. So the form probably gets created on whatever thread that await resumed on, which is not STA. The splash thread is also started without an apartment state being set. My fix is to make Main synchronous and block on each task with GetAwaiter().GetResult(). I do the same for host.StartAsync inside RunApplication, so the continuation stays on Main's thread. I also call SetApartmentState(STA) on the splash thread. Setting ConfigureAwait or installing a synchronization context by hand would be more fragile than simply waiting.

The window test should pin this down. It invokes onto the form and asserts that the thread's apartment state is STA. It also asserts that the assembly entry point still carries STAThreadAttribute, so a later rewrite cannot silently drop it.